Factory sounds heard in space are wrong for some planets and stations: the "am I near this factory" check probably looks up the wrong body's position, so audio turns on or off at the wrong distance. Also, audio chunks past a fixed count are never processed. Space audio should follow the actual body it belongs to and cover every chunk.

Right now MarkActivePos stores SectorAudio.HashAuBlock(astroId) in activeAuHashes. The later pass reads each entry back as if it were an astroId and hashes it again, both to index factoryAstroPoses and to pick the AudioContainerLF. The distance test against coordTran.uPos and astroRadius is therefore probably done against some other body's pose, and the chunk lookup hashes an already-hashed value. The fix is to store the raw astroId, use it directly for factoryAstroPoses, and hash it only when indexing the audio chunks. I keep the hashing inside the consumer rather than keeping two parallel arrays, because the id is the more general value and the hash can always be derived from it. Separately, the chunk loop stops at index 32768 even when auChunks is longer. I'm dropping that cap so every chunk is visited.

Edge cases: the duplicate check in MarkActivePos now compares raw ids, so two ids that hash to the same block could both be recorded and the same container iterated twice. That still needs a look. I should also confirm that HashAuBlock always stays within auChunks' bounds. A test should mark a body whose hash differs from its id and check that the radius test uses that body's own position.